The data-layer tests still include a password-verification check for the seeded admin account, run through UserManager with UserArgs. That login path is being dropped from the server logic, so the test would keep the suite tied to code that is going away, or stop it from building. The suite should cover only the data-access behaviour the server still has.

Today VerifyPasswordReadsSeededAdminWithTypedColumns builds a UserArgs for "admin"/"888888" and passes it by ref into a UserManager built on the shared db. It then calls VerifyPassword and checks OperatorResult. It also checks that the UserInfo row has an int userid and DeptName "管理部", and that UserPropedomAndInfo has rows matching funkind='1' AND IsInterface='1'. Once that login path goes, the test has nothing to exercise. I'm deleting it rather than porting it, because I don't see an obvious replacement entry point that carries the same contract. Rewriting it against something else would just pin guesses.

The RenriRo.MES.Server.Logic.Args import probably serves only this test, so I'll drop it. I'll keep Logic.DataBase, since the remaining tests likely still need it; that needs a quick check. The query helper that returns ds.Tables[0] stays as it is. Afterwards the suite has to compile with no reference to UserArgs, and the remaining tests should still pass against the seeded database.